Across the WorkShop_Services code, several calls wrap arguments in parentheses that do nothing. The type argument passed to JsonConvert.DeserializeObject is often written as (typeof(DataTable)), and one SqlCommand constructor wraps its concatenated query string in an extra pair. This is noise that makes the deserialization and command-building lines harder to scan and invites copy-paste of the same style. Tidy these calls so they read plainly, with no change in behavior.

In this file the service methods pull the "Child", "Ledger" and "Party" payloads out of the incoming JSON. Each is deserialized into a DataTable with JsonConvert.DeserializeObject, and the type argument is wrapped as (typeof(DataTable)). A later filter-building block deserializes "Child" the same way. The invoice step builds a SqlCommand from invoice_sql + ";" + stock_inv_sql inside an extra set of parentheses. None of these parentheses change evaluation. typeof is already a primary expression, and the concatenation is a single argument either way. They are purely stylistic clutter, probably the kind analyzers flag as redundant.

I'm removing only the redundant grouping and leaving the calls otherwise untouched. I could also switch to the generic DeserializeObject<DataTable> overload, which would drop the cast entirely. But that mixes a cleanup with a style change in how deserialization is written, so I'll keep the non-generic overload plus cast. The same pattern appears in other service files ("Child", "Ledger", "labour_table" deserializations), and I'm applying the identical edit there so the codebase stays consistent.

There are no edge cases in behavior. The compiled result is the same, the SQL text passed to the command is the same string, and the transaction and connection arguments are unchanged. Nothing new needs testing. What matters is that the project still builds and that existing flows (invoice save, the filter built from "Child" rows) behave exactly as before. A quick regression pass over one of these endpoints is enough.